The rows built for the heatmap are sized by whatever the contour map's target column count happens to be, not by how many averaged groups each scan produces. Each row's length should always match the group count actually built, and the chart's column count should match it too.

Right now each averaged row is allocated with oContourMap.CountTargetCols. That count is only set to nCols after all rows are built, so the row size comes from earlier state rather than from this averaging pass. If the old count is larger than the number of groups, each row carries trailing zero cells. If it is smaller, writing the groups probably runs past the end of the array. Either way, the column count set afterwards can disagree with the length of the rows the heatmap receives. The loop runs while i < PointsPerScan-(k-1), stepping by k, so it builds exactly PointsPerScan / k groups in integer division. With 100 points and k=3 that is 33, and the last point is dropped.

I'll size both allocations, the initial one and the per-row one, with PointsPerScan / k, so each row is exactly as long as the groups built. I'll leave the partial-group drop alone. I'll also fix the comment, since nCols now matches the row length. If k exceeds PointsPerScan, the rows come out empty, which is consistent with no groups. A test should check that every row's length equals PointsPerScan / k and equals CountTargetCols after the call, whatever the prior count was.